Many methods in the image difference class store a value in a local named `result` (or `num`) and then return that local on the next line. This happens in getters such as `GetMode` and `GetStrength`, in the pixel comparison helpers, in `ComputeLuminance` and `ColorDistance`, and in the pixel-blending helpers. The extra step adds noise and makes the comparison logic harder to scan and review. Simplify these methods so each one returns its value directly. Every method must return exactly what it returns today, so this is a readability cleanup only.

The class has a consistent pattern. A method computes a value, assigns it to a local, and returns that local straight away. `GetMode` copies `this.mode` into `result`. `GetStrength` does the same with `this.strength`. The neighbour check assigns `equalNeighbours < 2` to a bool before returning it. `ComputeLuminance` stores the weighted 0.3/0.59/0.11 sum. `IsSimilarLuminance`, `IsSameColor` and `IsSimilarColor` each combine their flags into `result`. The hue routine copies `h` into `result`. `ColorDistance` puts the mean absolute RGB difference into `num`. In the nested pixel type and the blending helpers, `ToColor`, `CopyPixel`, `BlendLight`, `ApplyDifferenceAlpha` and `BlendByDifference` each build a `Color` or `PixelColor` into `result` and return it.

None of these locals is read twice, changed, or needed for a debugger breakpoint in any meaningful way. They only make each method one line longer and make a reader check that nothing happens between the assignment and the return. So I will return each expression directly. The expression text stays exactly the same, so evaluation order and types are unchanged. The one thing that goes away is a named local.

I thought about folding more, for example inlining `flag`, `flag2` and `flag3` in `IsSameColor`, or the `IsWithinTolerance` calls in `IsSimilarColor` and `IsSimilarLuminance`, into a single boolean expression. I am leaving those as they are. Folding them would bring in `&&` short-circuiting, so some `IsWithinTolerance` calls and `StringResolver.Lookup` lookups might not run when they do today. That is a change in behaviour, however small. Today every flag is evaluated before the combination. Keeping the named flags keeps that, and it keeps the per-channel structure readable. Likewise, in `ApplyDifferenceAlpha` I keep `num` from `ColorDistance` as its own statement and only inline the final constructor call. The comments on `ComputeLuminance`, `ColorDistance` and `ApplyDifferenceAlpha` stay where they are, since they still describe the returned expression.

There are a few edge cases to watch. `IsSimilarLuminance` returns `flag2 && flag`, with luminance first and alpha second. I must keep that operand order rather than "tidying" it, even though both flags are already computed. The hue method returns `h` after the conditional `h /= 6.0`, so the return must stay after that block. In `ColorDistance` the integer division by 3 has to stay applied to the whole sum, so the parentheses must be carried over exactly. The `(double)` casts in `ComputeLuminance` also stay as they are, though the double weights alone would already make the weighting produce fractional results.

Other files in the project probably have the same temporary-then-return pattern and may get the same treatment, but each needs its own look. Nothing here changes a signature or visibility, so callers of `GetMode`, `GetStrength` and the nested helpers need no changes.

Because behaviour must not change, tests should pin down current outputs rather than new ones. The comments give concrete values worth asserting. `ComputeLuminance(255, 0, 0)` should give 76.5. `ColorDistance` for (10,20,30) against (40,20,0) should give 20. I would also check `IsSameColor` on equal and unequal pixels, `ToColor` and `CopyPixel` round-tripping all four channels, and `ApplyDifferenceAlpha` carrying the computed distance as alpha. An end-to-end comparison of two small bitmaps, checked against a stored output produced before the edit, would catch any accidental change in the blending helpers.